Accepting a suggestion with Tab does not work properly when the key is pressed for real. The popup takes Return on key-down and drops the matching character, but nothing similar exists for Tab. A real Tab press therefore probably never reaches the suggestion list, or it leaves a tab character in the text. The existing test misses this because it calls the key-press handler directly instead of sending keys through the message loop.

Tab and Return should both accept the selected suggestion and leave no stray tab or newline behind. When Tab has nothing to accept, it should behave as usual. The tests should drive keys the way a keyboard does.

In the editor's window procedure, the key-down branch for an open popup handles Return by calling AcceptIntellisenseItem and returning, and it handles Escape separately. Tab has no case there, so it falls through. In the WM_CHAR branch, the character is dropped only when it is Return and IsIntellisenseOpen is still true. Ctrl+Space is dropped separately. A Tab typed on the keyboard therefore goes through the normal path. The test never noticed because its KeyedEditor subclass calls OnKeyPress('\t') directly, which skips WM_KEYDOWN and WM_CHAR completely.

I will add Tab next to Return in the key-down switch. The two keys should not act the same, though. Return should keep its current behaviour and always be taken while the popup is open. Tab should be taken only when AcceptIntellisenseItem actually inserts an item. Otherwise it should break out and behave like a normal Tab. For this I need AcceptIntellisenseItem to report whether it accepted something, and I still need to check that it returns a bool with that meaning.

Dropping the following WM_CHAR cannot depend on IsIntellisenseOpen. Once an item is accepted the popup is hidden, so by the time the character arrives that check is false. I will record on key-down that the key was taken, using a private field _IntellisenseKeyTaken. On WM_CHAR, if that field is set, I drop the character and clear the field. The old check for Return while the popup is open stays as an alternative. That covers a Return that is taken without accepting anything, because the popup is still open then. Clearing the field on the first WM_CHAR matters. A field left set would swallow an unrelated later character. I am relying on a taken key-down always being followed by its own WM_CHAR.

An unmodified subclass test cannot reproduce this. The test needs real messages instead. I will remove KeyedEditor and post WM_KEYDOWN (0x0100) and WM_KEYUP (0x0101) to the editor's handle, then call Application.DoEvents. The message loop then produces the character message from the key-down, the way it does for a keyboard. The posting method I can reach is the non-public XplatUI.PostMessage, which takes the internal Msg enum, so I have to find it through reflection on the Control assembly. That is fragile, but it sends keys through the real path. The fixture's editor becomes a plain EditorRichTextBox.

The test should check two things. First, with "see S" and the second suggestion selected, Tab produces exactly "see Sun" and closes the popup, so no tab character is added. Second, with "see Sun M" and the list shown again, Return produces exactly "see Sun Mars" with no newline. The test name will change to say that either Return or Tab takes a suggestion.